The shared color picker, date picker, drop-down list, listing and context list components each hand the page's outside-click script a reference to themselves when they initialize, and nothing ever releases it. Closed dialogs and navigated-away pages leave these references behind. We want each component to release its reference when it is removed, so that no stale references pile up.

Right now PredefinedColorPicker calls utils.outsideClickHandler in OnInitializedAsync and passes DotNetObjectReference.Create(this) inline. The reference is never stored, so nothing can dispose it. The interop layer probably keeps the component reachable from the JS side for as long as the script holds it. The class also doesn't implement IDisposable, so Blazor has no teardown hook to call. InputDatePicker, DropDownList, Listing and CtxList follow the same pattern, and I'll fix them all the same way.

The fix is to keep the reference in a nullable field before the interop call and make the component IDisposable. Dispose then releases the field and nulls it. The null-conditional call covers two cases: disposal happening before initialization ran, and Dispose being called twice. I'm using plain IDisposable rather than IAsyncDisposable because freeing the reference is synchronous. I'm not adding a JS-side unregister call. The script may still keep the container id, and whether it needs a matching removal is worth a look in utils, but calls on a disposed reference should fail and not keep the component alive. A test should render the component, dispose it, and check that invoking InvokeClickOutside through the old reference no longer reaches the instance.